Three fields in this hand-tracking class have names that no longer describe what they hold. The list named for "bet amounts" actually holds every command recorded for the current hand: phases, stacks, actions, cards and seat changes. The "skipped" list holds seat changes carried into the next hand, not commands that were dropped. The parser field has an unclear prefix. These names mislead anyone reading the hand lifecycle or the carry-over logic. The fields should be renamed to say what they hold, and the related comments updated, with no change in behaviour.

Today `betAmounts` is the single list of commands collected for the hand in progress. `AddCommand` inserts into it or appends to it. `Validate` checks it for a `HandNumberTableName`, for at least one `PlayerAction`, and for the number of community cards. The phase helpers search it for `HandPhaseV2` entries. `UpdateHandNumberTableName` stamps hand numbers onto its entries. A copy of it is passed to `HandRunner` before `Reset` clears it. None of this has anything to do with bet amounts in particular, so the name hides the list's real role.

`skippedCommands` is misnamed in the same way. It collects `PlayerAdded` and `PlayerRemoved` commands: those that arrive once stack information has been received, and those that `CarryOverCommand` queues from the finished hand before `Reset` runs. Both kinds are flagged `IsCarriedOver`. At the start of the next hand they are appended to the hand's list and the queue is cleared. Nothing in that path is skipped. The commands are carried over, and the code already uses that word in the flag, in `CarryOverCommand`, and in the local variable `carriedOver`. `tDataParser` holds the `IHandDataParser` used for `BuildHandHistory`, and its `t` prefix carries no clear meaning.

I'm going to rename the fields to `handCommands`, `carriedOverCommands` and `handDataParser`. That matches the vocabulary the surrounding code already uses. I considered wrapping the hand list in its own type that exposes the inserts and searches. That would touch far more code than the confusion calls for and would risk changing behaviour, so a plain rename is the right size. I'm also updating the comment that says seat changes are queued "before Reset clears" the list, so it names the new field and doesn't leave a stale reference behind.

Every use has to move together. That covers the declarations, the constructor assignment, `InitializeState`, the replay `LOCK_CARD` branch, the hero stack lookup, the hero fold check, the `HandRunner` construction, the `BuildHandHistory` call, `RemoveNotEnoughPlayersPhases`, the start-of-hand merge, `Reset`, `AddCommand`, `Validate`, the stack insert after the Preflop phase, `UpdateHandNumberTableName`, the waiting, preflop and pocket-card helpers, `CarryOverCommand` and `FindActionIndex`. The order of operations stays exactly as it is. Carried-over commands are still queued before `Reset`, and they are still added after the `HandNumberTableName` command so that it stays at index 0.

The fields are `protected` and `UpdateHandNumberTableName` is `protected virtual`, so derived classes probably exist. Any derived class that touches these fields by name would stop compiling. I still need to search the project for subclasses and for any reflection or string-based access to the old names before I call the rename finished. If that search turns something up, those references have to be renamed as well.

Since behaviour must not change, the existing tests should pass untouched. If a test is missing, it is worth adding one that pins down the carry-over path. It should check that a seat change recorded after stack information, or still present when a non-replay hand ends, shows up in the next hand's list after the `HandNumberTableName` command, is marked `IsCarriedOver`, and leaves the queue empty. A second test should check that the `HandRunner` built at hand end keeps its commands after `Reset` clears the live list.